Enemy records persisted to SQLite can end up storing the localized display text instead of the resource key for category, description, locations and drops. That happens because the database reads and writes through the localizing getters. Saved rows then depend on whatever language was active, and they break lookups in other languages. Only the raw keys should be persisted, while display still shows translated text.

Right now Category, Description, Locations and Drops each carry a Column attribute. Each getter returns GetResourceText of the backing field (_category, _description, _locations, _drops), and each setter stores the raw value. SQLite uses these same properties for mapping, so when a row is written it reads the getter and saves localized text. The existing doc comment on Category already warns about this. After a round trip the key is lost and the stored value reflects one locale. I could try to make GetResourceText pass keys through in some mode, but that couples localization to persistence. Splitting the roles is cleaner.

I'll add a raw property per field (CategoryKey, DescriptionKey, LocationsKey, DropsKey) that reads and writes the backing field directly and takes over the existing column name. The localized properties become [Ignore] for SQLite but keep their getters and setters. The key properties get JsonIgnore so JSON output keeps its current shape. Existing rows may already hold localized text, and that still needs a look. Other code that queries by these column names should probably be checked too. A test should save an entity, reload it, and confirm the key is stored while the display property still shows the translation.